The illustration workflow that validates and saves custom deposits (dépôts personnalisés) no longer builds. The name FendeVanSchemaName that it uses to pick the IPAFendeVan schema does not resolve in this file. The context returned by the database context factory is also not typed as the IPA FendeVan context, which is what the code that follows it relies on. I want the three deposit paths (save, coherence validation and input validation) to compile again and keep opening the IPAFendeVan context, without changing what they validate or save.

Three methods in this workflow, ValiderCoherenceEnregistrerDepotPerson, ValiderIntrantsEnregistrerDepotPerson and the save path above them, each open a context with _dbContextFactory.Get(FendeVanSchemaName.IPAFendeVan). They then turn off ProxyCreationEnabled and LazyLoadingEnabled before querying. There are two problems. FendeVanSchemaName has no declaration or alias this file can see, and the variable is typed as whatever the factory's Get returns. That is probably a general context type, while the later queries need the IPA FendeVan members.

For the name, I'll add a using alias that points FendeVanSchemaName at FendeVan.Core.Models.Constants.SchemaName. I prefer that to importing the whole FendeVan.Core.Models.Constants namespace. The service has its own Core.Models.Constants namespace, and pulling in a second one risks ambiguous names. The alias also keeps every call site as it is. For the type, I'll cast the factory result to IIPAFendeVanDbContext at each of the three using statements. A soft "as" cast would hide a wrong registration until a null dereference further down. The direct cast fails right away with a clear error. The edge case is that if the factory ever returns a context for IPAFendeVan that does not implement IIPAFendeVanDbContext, these paths throw InvalidCastException at runtime. I still need to confirm that registration. The Configuration settings after the cast stay as they are.

Nothing else in this file should need to change. I should still check other workflows for calls to the same factory with the same uncast pattern. A test should mock the factory so that it returns an IIPAFendeVanDbContext for FendeVanSchemaName.IPAFendeVan. It should check that each of the three methods asks for exactly that schema, and that proxy creation and lazy loading are switched off on the returned context.